Two small helpers in MainControl, GetString and GetGearType, carry needless temporary variables: one to hold a string before returning it, one to hold a gear index with a redundant assignment. Make them plain and direct to read, with behaviour unchanged for every input.

GetString reads a value through AF.Sys.ReadString for the current language, keyed by AF.Language[AF.LanguageSetting] and the ID, stores it in a local, and returns it. The local adds nothing, so I return the call directly. GetGearType starts with num at 0, loops i from 0 while i < AF.GearCode.Length - 1, and if gearID lies in the half-open range from AF.GearCode[i] up to AF.GearCode[i + 1] it assigns num = i and returns it at once. If nothing matches it returns num, which is still 0 at that point.

I return i directly inside the loop and return the literal 0 after it. The edge cases stay as they are. An ID below the first code, at or above the last code, or a GearCode array with fewer than two entries still gives 0. That 0 looks the same as a real match in the first range, and I am keeping that as it is here because it is not what this task is about. A test should check a boundary value equal to AF.GearCode[i], which maps to i. It should also check a value just below AF.GearCode[i + 1], which also maps to i, and an out-of-range ID, which maps to 0. No caller needs to change.